When a teacher, class or other element is created or deleted through the managed services, code that listens for native change notices through NotificationUtil is never told. NotificationUtil also uses its own action enum instead of CausingAction. Native subscribers should see these changes in the order they happen, with the right action and name. After a service creates a teacher, GetLatestTeacher(CausingAction.New) should return that teacher's native record. Without this, native views go stale when managed code edits the data.

Today NotificationUtil's short Notify* overloads take an ActionEnum and only forward to their four-argument forms with 0 as the last argument. Its GetLatest* lookups take the same enum. The managed services report through the notification centre with CausingAction, so the two sides probably never meet. My plan is to make the native Notify* forms post to NotificationCenter: each one wraps the record through DataUtil.GetWrapper and posts the wrapper with the action and the native sender. All the overloads switch to CausingAction. I prefer this to keeping a second native event list, because it leaves one history and one set of subscribers. The centre records entities under their administration interface, while a native wrapper is known by its data-model interface. So a lookup by the wrapper's type can miss its key. It needs a fallback that searches the action's entries for an entity of that type. A deleted entity should probably be removable from the history, so lookups stop returning it.

The test subscribes one handler to teacher and class notices through NotificationUtil. It creates teacher "Cy" through TeacherService and deletes class "1a" through TTClassService. It then expects exactly "New Cy" followed by "Deleted 1a", which pins both the order and the actions. It also checks that GetLatestTeacher(CausingAction.New) gives the created wrapper's native address, which covers the type fallback. The handler is removed in a finally block through NotificationCenter under ITeacher and IClass, so that other tests are not affected.